The WinForms code has picked up noise that makes it harder to read and review. Some types are written with full namespaces even though the short name already resolves, like `System.Windows.Forms.MouseButtons` and `System.Drawing.Color`. Some local names no longer say what they hold, like a brush called "red" that is filled with the accent colour. The tidy-up should leave behaviour exactly as it is.

In this file the mouse-down handlers compare `e.Button` against `System.Windows.Forms.MouseButtons.Left`. In the chip panel's paint code, a border pen is built from `System.Drawing.Color.FromArgb(238, 242, 248)`. The unchanged lines already use `MouseEventArgs`, `RectangleF`, `SolidBrush` and bare `Color.White`, so the short names resolve here. That means the long forms are only noise. The hover fill for a chip's close box uses a brush named `red`, but it is built from `Theme.Accent`, so the name is wrong and would mislead anyone who later changes the theme. I rename it `accent`. I prefer to shorten the names over adding a type alias, because the usings the code relies on are already in place.

The same tidy-up runs through the related files. There I drop `System.Collections.Generic` prefixes and rename locals like `wasCity` to `isCity`. I also remove cached static copies of `Theme` colours in favour of reading `Theme` directly. Each change has to compile to the same thing. The one real risk is an ambiguous `Color` or `MouseButtons` if some other namespace in scope defines the same name, so I rely on a clean build. No new test is needed. Existing checks, or a quick manual look, should confirm that only a left click toggles or closes chips and that the hovered close box still fills with the accent colour.